The GestoreFramework business objects log caught exceptions through ClsException.GestException, but they pass different error-type values for the same kind of failure. This file uses CATCH_ERR, and other classes use GestioneEccezione, SystemException or a lowercase errore. Because of this, logs and any filtering or reporting keyed on the error type treat identical situations as different categories. The goal is for every catch block in these business objects to report a generic caught exception under one uppercase category, ERRORE. The methods' return values and behaviour stay as they are.

In this class the catch blocks of GetByDescrizione, GetCategorieTestataInLista, GetTestataDB_ByClass, GetTestataDB, GetByPk and GetAllCollection all call ClsException.GestException. Each passes ex.ToString(), enumErrorType.CATCH_ERR and the method name, then returns false or null. Sibling classes in the same namespace follow the same pattern with GestioneEccezione, SystemException or errore. The category is only an enum argument, so the problem is inconsistency rather than a missing log call. The fix is to standardise on ERRORE everywhere.

I considered remapping the legacy names inside the enum or inside GestException so that callers stay untouched. That keeps several names for one meaning and hides the inconsistency instead of removing it. Replacing the argument at each call site is mechanical and easy to review. Everything else in these catch blocks stays as it is: the ex.ToString() payload, the method-name string and the return values. The comment in GetByDescrizione still holds, since t keeps whatever value it had on entry.

Other things still need a look. First, ERRORE must exist as a member of enumErrorType, in whichever namespace each file resolves it from. Some files qualify it as Utilities.Utility.enumErrorType, some as Utility.enumErrorType, and some use it unqualified. Second, GestException may branch on the error type, for example choosing severity or a log target. If it does, moving calls onto ERRORE could change where messages end up, so its handling of ERRORE has to be checked. Third, once no caller uses the old values, they could be dropped or marked obsolete, but only after searching the whole solution. A useful test forces one of these methods to throw, then asserts that GestException receives ERRORE with the right method name and that the method still returns null or false.